When a G20xx device is mapped into the B10 address table, it gets 32 output and 32 input rows. The virtual-number counters do not advance by the same amount, so later devices get virtual names like Q8 or R8 that are already taken. Every virtual address in the map should be unique.

In the G20xx branch, the address map adds 32 output rows and 32 input rows for each device. Each output row takes the virtual number _nextOutput + x and each input row takes _nextInput + x. After the loops, though, _nextOutput only moves by 8 and _nextInput by 16. The next device's block therefore starts inside the range the G20xx just used, and the map ends up holding the same virtual name twice. A lookup such as "virAddr = 'Q8'" can then hit two rows, or the wrong one. The fix is to advance both counters by 32 so they match the loop bounds of 0 to 31. The sibling address map in the other model has the same G20xx code with the same 8 and 16 steps, so it needs the same change.

The test should build a table with a G20xx at modbus number 1 followed by another device, then run it through both maps. It should check that all virAddr values are distinct, and that Q8 and R8 resolve to Q1.8 and R1.8. The next device's first output should land at Q32.